Three things go wrong in a mission. A reminder popup opens every time play starts, which it should not. A guard that becomes alerted while the in-game HUD is hidden, for example during the opening flyover, still triggers the "discovered" malus text. And the boss's vehicle keeps driving while the game is paused. Pausing should freeze everything, and none of this should produce errors.

Right now, the start-of-play path sets GameState to Playing and then pushes "PopupReminder" as a non-modal popup, so the player gets an unwanted popup as soon as the mission begins. I'll drop that push. The alert handler, for an enemy not already in m_kAlertedEnemies, adds it there and calls gameHUD.ShowMalusText. When the HUD object is inactive, that call probably fails, likely because it animates the text, and the failure shows up in the error log. I'll keep the bookkeeping of alerted enemies but only show the text when gameHUD.gameObject.activeSelf is true. That way the alert still counts, and the malus message is skipped only while the HUD is hidden.

Pause stops TimeManager's MasterSource, but BossVehicleAnim runs on the engine's own clock, so the vehicle ignores the pause. Moving the animation onto the master clock would be a bigger rewrite. Instead I'll disable BossVehicleAnim in pause and re-enable it in resume. One thing to check: resume enables it unconditionally, so I need to confirm nothing else keeps it disabled on purpose outside a pause. Tests should check three things: a guard made suspicious during the flyover leaves the error log empty, no reminder popup appears once play begins, and the boss vehicle does not move while paused.